In MSymbolLabel, looking up the index of a leaf graphic requires an instance, and the helper late-binds on itself just to learn a graphic's type. It should be callable without an instance, like the neighbouring helpers, with the type check resolved at compile time.

FindLeafGraphicIndex walks m_objTopGraphicTargets looking for objGraphic. On a match, it gets the type of the matching entry in m_objLeafGraphicTargets by casting this to dynamic, calling GetTypeOfDynamic and casting the result to int. When bGeomTypesOnly is true, it then sets found from MGraphics.HasGeometryType. Elsewhere in this partial class, code calls GetTypeOfDynamic directly and compares the result with int enum values. So it probably already returns an int and needs no instance. Going through dynamic only hides compile errors and adds runtime binding for no benefit.

I will mark the method static and call GetTypeOfDynamic directly, dropping the extra cast. A static method can only reach the target arrays if they are static as well, so I still need to check m_objTopGraphicTargets and m_objLeafGraphicTargets. I also need to find every caller, because C# rejects calling a static method through an instance. The default for bGeomTypesOnly and the HasGeometryType filtering stay as they are. A test should check that a matching top graphic yields its index. With bGeomTypesOnly true, found should follow the geometry-type result; with false, it should stay true for non-geometry leaves.